Two filters give wrong results on simple images. The Prewitt high-pass filter loses an edge at a corner where the vertical and horizontal differences have equal size but opposite signs, so a clear corner edge comes out dark. The low-pass outlier filter, used with the cross mask, does not cleanly replace a lone outlier pixel with the value of its neighbours, so the surrounding area does not come out flat. Both should behave as described, and each case needs a regression test.

The case I want to pin for Prewitt is an 8x8 image that is 50 everywhere except its top-right 4x4 block, which is 200. At pixel (3,4) the vertical difference is -150 and the horizontal one is +150. If the filter combines the two signed responses before taking any magnitude, they cancel to zero and the edge vanishes. The fix probably belongs in how HighPassFilter combines the two directions, so that each one counts by its size and not its sign. The Prewitt code still needs a look. The test sets ImgController.temp, shows the dialog, picks the prewitt radio button, presses process_btn and expects 255 in the first channel of res_img at (3,4). That expects the strong response to reach full white, so I also need to check that the clamping gives 255 there.

For the low-pass case I open a PCX sample so the form is in a working state. I then swap real_img for a 30x30 image that is 100 everywhere except 250 at (3,3). In LowPassFilter I choose outlier with cross_mask and check that every pixel in the top-left 6x6 is 100. That checks two things: the centre of the cross is the pixel that gets replaced, and none of its neighbours is disturbed. I still need to read the cross-mask branch to see whether it writes to the wrong position or averages the wrong cells. The comment in the test states that noise never reaches pixels this close to the edge, and the test depends on that.

This file only holds tests. The actual fixes live in the filter classes, and I still have to look at those.